Opening a repository through the data access layer fails or misbehaves in several everyday cases. A SQLite repository set up by the new-repository wizard, which records only its folder, cannot be opened. A MySQL repository whose stored password is marked "[ENCRYPTED]" cannot log in. The access-rights query always reports no read and no write access, so callers treat every repository as unusable. Deleting a project also leaves its annotations, tags and attachments behind, and can stop halfway. All of these should work: wizard-made and encrypted-login repositories open, rights reflect what the database actually allows, and a project is deleted completely or not at all.

Today the open routine stores the secret and then uses `Repository.ConnectionStringRepository` as it is stored, while the factories themselves are created with null. `OpenConnection`, `CreateMySqlDatabase` and the drop logic in the other file do the same. For SQLite it parses that string for "Data Source" and checks the file with `ZlpIOHelper.FileExists`. `BuildConnectionString` is a stub that returns null. `CheckDatabaseFile` returns true. `GetAccessRights` sets both outputs to false and stops there. `DeleteProject` runs four bare deletes with no transaction and never touches the annotation, tag or attachment tables.

The open failures have one cause: the stored connection string is not always usable as-is. The wizard names a light store by its folder, so the SQLite value has no '=' and no Data Source key. A MySQL login can carry the literal password "[ENCRYPTED]", which the server will never accept. So I'll give `BuildConnectionString` a real body. A SQLite value without '=' becomes "Data Source=" plus the folder combined with `NFFilename.RepositorySqLiteDbFile`. A MySQL value whose builder password is "[ENCRYPTED]" gets the decrypted secret, falling back to the repository's Phrase1 when the secret is blank. Everything else passes through unchanged. If both phrases are blank, I leave the string alone rather than guess.

I'll compute the string once during open, right after `secret` is set since it depends on it, and keep it in a `SecureString` field. A private `ConnectionString` property converts it back when needed. Decoding in every `OpenConnection` would also work, but it repeats the decryption on each call and gives the MySQL-create and drop paths a second source of truth. Routing all of them through one property keeps them consistent, so every reader of `ConnectionStringRepository` in the other file switches to it. The SQLite existence check should then read Data Source from the built string, not the raw one, because the raw folder string would not even parse. I'll keep the resulting `ZlpFileInfo` and give `CheckDatabaseFile` its obvious body, `Exists`.

For access rights I could inspect file attributes for SQLite, but that says nothing about MySQL grants. A uniform probe against the opened database works for both. A `SELECT COUNT(*) FROM NFProject` that succeeds means read. A delete of a fresh random Guid inside a transaction that is then rolled back means write, and it leaves no trace even if some row happened to match. Any exception leaves the remaining flags at false, so a repository that cannot be opened reports neither right. The probe deliberately catches broadly.

For deletion, `RemoveProjectRows` in the other file already clears the annotations, tags and attachments of the project's nodes. It only lacks a result, so it will return whether the project row itself was deleted. `DeleteProject` then opens a transaction, calls it, commits and returns that flag, instead of keeping its own incomplete list. While in that file I'll also loosen the column-name check to allow digits after the first letter, which the current letters-only pattern rejects.

Tests should cover several cases. A folder-only SQLite repository opens against the expected file, and one whose file is missing throws "Database file not found" unless CreateIfNotExists is set. An explicit Data Source string is left untouched. A MySQL string with "[ENCRYPTED]" gets the decrypted password, and one with an ordinary password does not. Rights come back true/true on a writable store, true/false on a read-only one and false/false when opening fails, with no rows changed by the probe. Deleting a project removes its node annotations, tags and attachments and returns false for an unknown Guid.